Now that a clip can hold several trim sets, the clip's duration label doesn't reliably show the length of the active trim set. It should show that set's length, or the full duration when no set is active. It should also refresh whenever the active set, the set list or the active set's points change.

`CutDuration` currently works the length out from the clip's own `InPoint` and `OutPoint`: the duration minus the in point, minus whatever lies after the out point. The label in the view subscribes only to those two properties. With trim sets, what matters is the active set. Switching sets, adding or removing sets, or editing the active set's points may not touch or notify those properties, so the label can show stale or wrong numbers. Rather than keep a second copy of the arithmetic, I'll make `CutDuration` delegate to the existing `GetDuration(ActiveTrimSet)`. I still need to check that `GetDuration` returns a value, not null, when `ActiveTrimSet` is null, because I take `.Value`. I'll also update the doc comment.

The view has to change too. It should merge `ActiveTrimSet` changes with `TrimSets.Changed`, then switch to the current set's `Changed` stream, starting with an initial tick. That way the label follows edits to whichever set is active. Tests should pin down that:
- in 10 s and out 50 s on a 60 s clip gives 40 s;
- unset points trim nothing;
- no active set gives the full duration;
- the label updates when the active set is switched or its points are edited.